For Nibco valves, once a decimal torque value is typed into the valve torque box and recalculated, the next torque entry still behaves as if a decimal point is pending. Entries should be handled fresh each time so torque with safety factor stays correct.

In the Nibco branch, when txtValveTorque.Text contains a ".", the code adjusts the value based on cboActTorqueUnit and whether dBasicTorque has a fractional part. It then recomputes txtTorqueWithSafetyFactor through CalcTorqueWithSafetyFactor. Nothing in this branch clears the bDotcontains field. That field is probably set elsewhere when the user types a decimal point, so it stays true after the value has already been processed, and that state carries into the next edit.

I will record whether the text contains a dot at the start of the branch, because the code that follows may rewrite txtValveTorque.Text. After the safety-factor text is set, I reset bDotcontains to false only when a dot was present. I do not reset it every time, since an entry without a dot should leave any state that other handlers manage alone. Other brands stay as they are. A test should cover the Nibco brand in both Nm and lbs-in: enter a decimal torque, let it recalculate, then enter a new value and confirm it is handled fresh. It should also confirm that whole-number entries behave as before.